Several widget behaviours have no regression tests, so they can break without anyone noticing. When a Switch is clicked, whether it acts as a checkbox or a radio button, it should raise CheckedChanged once for every change of checked state. SkinButton.MasterButton should refuse an assignment that would lead back to the same button, without throwing. The gauges, knob, meter, odometer, matrix and image-list buttons should paint without throwing when given edge settings such as a zero tick frequency, a negative value, a tiny size or no image index. I want tests that hold all three in place.

The existing tests in this class cover things like group collapse and height, but not the checked-state events, the master-button chain or painting with unusual settings. I can write three facts against the current public surface. For Switch, I place a checkbox-style Switch and two with Behaviour set to ButtonBehaviour.RadioButton on the same Form and count CheckedChanged across all three. One click on the checkbox gives one change. Clicking radioA and then radioB should bring the total to five: radioA becomes checked, then radioB becomes checked while radioA and the checkbox-style Switch both become unchecked. That expectation, that a radio click also clears a checkbox-style sibling, is what the test fixes in place. The final states are asserted as well, not only the count.

For MasterButton, I assign a.MasterButton = b and then b.MasterButton = a. The second assignment should be rejected silently, so b.MasterButton stays null. I assert that and do not expect an exception, because that is the contract I want to hold.

For painting, I use a Knob, CircularGauge and Meter with LargeTickFrequency of 0, an Odometer with Value -1, a Matrix at 2 by 2 pixels with text, and a SkinButton and a Magnetic RadioButton with an ImageList but ImageIndex -1. The Matrix and RadioButton need their full namespaces to avoid clashing with same-named types. I would rather paint every control and collect the failures into one message, naming the type and the exception, than stop at the first throw, so one run reports every broken widget. This relies on the class's Paint helper, which probably renders a control to a bitmap that I dispose. Whether each control already passes still needs a look.